The mode spinner adapter wraps mode names in needless parentheses and calls ToString() on values that are already strings. This clutters simple code and suggests a conversion is needed when it isn't. Tidy it up without changing what the spinner displays.

In GetView, the closed spinner row sets its title to "Mode: " concatenated with Modes.ListOfModesForAlarm[position], then calls ToString() on that result, which is already a string. GetDropDownView does the same with the bare list entry in extra parentheses. For the bare entry to be assignable straight to TextView.Text, the list elements must be strings. So both ToString() calls convert a string to itself. I'll drop the calls and the parentheses, and keep the "Mode: " prefix on the closed view and the bare name in the drop-down. This is the same kind of cleanup as elsewhere: redundant casts on GetBridgeFromMAC, a ToString() on wifiSsid, and misspelled or unclear local names.

There is one edge case. If an entry were ever null, the drop-down would have thrown on ToString() before. Now it would set Text to null. The prefixed case gives "Mode: " either way. Normally nothing should differ. A test should check that the closed row reads "Mode: " plus the name and the drop-down row shows only the name.